The validation code names its boolean results `flag`, which says nothing about what they mean. In the registration form's input check this makes the logic harder to read at a glance. The same goes for the button-enabling helper in `UIUtils`. Boolean variables and parameters should have names that describe what they stand for, so the code reads clearly to maintainers. Behaviour must stay exactly the same.

`IsInputValid` starts a local `flag` at true. It then ANDs in the results of the nickname, phone, password, repeated-password and captcha checks and returns it. Each check is written as `check && flag`, so every validator runs even after an earlier one fails. That is probably intended, so each field can flag its own error in the UI. I rename the local to `valid` and keep that exact operand order. Turning it into a single short-circuiting chain, or writing `valid && check`, would stop later validators from running, which is a real behaviour change.

`SetBtnEnabled(Transform btn, bool flag)` gets the same treatment. Its parameter becomes `enabled`, and its XML param doc is updated to match. Callers pass the argument by position, so they probably need no changes. It is still worth searching for any named-argument use of `flag:`. A test should show that every validator is still called when the first one fails and that the combined result is unchanged.